The message box and loading-fade code is harder to read than it needs to be. The loading panel's fade-in and fade-out coroutines share a timer field whose name, m_fGrapTimer, says nothing about what it tracks. The tab-selection loop also casts an index that needs no cast. Similar needless casts appear in item-type checks elsewhere. I want these cleaned up so names and comparisons say what they mean. Behaviour must stay exactly the same: same fade timing, same panel alpha, same tab shown.

The two coroutines in MsgBox that fade the loading panel in and out both set m_fGrapTimer to 1.0f. They lower it by Time.deltaTime * FADE_SPEED each frame until it reaches zero. The panel alpha is set to 1f - m_fGrapTimer on the way in and m_fGrapTimer on the way out. The field only ever counts down a fade, so "Grap" is unclear and misleading. I'm renaming it m_fFadeTimer at the declaration and at every use in both loops. The arithmetic, the loop condition and the null check on m_loadingPanel stay untouched. It is private, so its uses should all be in this class, but I still need to search the project to be sure nothing else refers to it.

In the tab loop, i is compared against (int)k. The comparison with i would only compile without the cast if k is already int-comparable, so the cast is probably redundant. I'm dropping it rather than changing k's type. The matching objTab entry is still the one made active. The same idea applies in TableManager's item-type check. Both sides there are ItemType values, and C# compares enums of the same type directly, so casting both to int adds nothing. The "less than Essence_1" result is the same.

This is cleanup only, so a test should pin down that nothing moved. Fading in should still go from alpha 0 to 1, fading out from 1 to 0, and the root should be deactivated afterwards. Selecting tab k should still show only objTab[k]. The item check should return the same result for types on either side of Essence_1.